The build emits a stack of compiler warnings about exception variables that are declared in catch clauses and never used, plus a couple of local variables that are assigned but never read. That noise buries the warnings that actually matter. These should go away across the sync tool and the installer, with no change in runtime behaviour or logging.

In this file, the code that updates the workspace and work-area directories catches exceptions in several places: deleting SetUpInfo.txt, rewriting it with File.WriteAllLines, and updating the FileSyncMetaData. Each catch names a variable (e1, evt, exat) that nothing reads. Some catches are empty, and others add fixed messages to Globals.MyOverallGlobals.logFile. The compiler flags every one of these as an unused variable. The fix is to drop the identifier and keep the exception type, so each catch (System.Exception) or catch (Exception) filters exactly as before and the bodies stay the same.

One alternative is to start logging e.Message so the variables get used. That would change the log output and make this more than a cleanup, so I'll leave it as a possible follow-up. A bare catch would also work, but keeping the type states the intent more plainly. The same pattern appears in the other sync-tool source, which also has an unused connectfound local, and in the CONNECT_Installer_PW installer, so those get the same treatment. Any test here is simply a build that no longer shows these warnings. The existing behaviour stays the same: failures still log the same "Failed to Update…" lines and still attempt the cleanup delete.